In AdIDManager, the Decrypt method uses vague local names like bytes, array and bytes2, which hide which buffer is the key, the input and the output. The locals should get descriptive names so the method reads plainly, with its behaviour unchanged.

Decrypt takes a Base64 string, builds a RijndaelManaged with a UTF-8 key in ECB mode with PKCS7 padding, and returns the decryptor's TransformFinalBlock output as a UTF-8 string. It works, but the names get in the way. The key buffer is called bytes, the decoded ciphertext is array, and the plaintext is bytes2. A reader has to trace each assignment to learn which is which, and bytes next to bytes2 makes them easy to swap.

I'll rename them to key, encrypted and decrypted. Each name is used only inside this method, so nothing else in the class needs to change. I'm keeping this purely a rename. The cipher settings, the key literal, the transform object and the return value stay as they are, so callers such as GetData see identical output. A test only needs to confirm that a known Base64 input gives the same string as before.